When the player tries to spend cash or gems they do not have, nothing visible happens. Upgrading a lesson, buying merchandise or buying a tap frenzy quietly fails, and the player gets no hint why. The spend should be refused as it is today. The player should also see the matching "not enough cash" or "not enough gems" pop-up, stating the amount that was asked for. The gem pop-up should lead into the gem shop. The economy tests need to cover this, and tests that hit a shortage along the way must still pass.

Today SpendCurrency in CurrencyManager returns false in three cases: the amount is NaN, it is negative, or the balance is below it. In the shortage case it shows nothing. Each caller then fails on its own without telling the player. I am changing it so a genuine shortage raises a pop-up: NoGemPopUp for PREMIUM and NoCashPopUp for CASH, each given the requested amount. I am keeping this in the one place every spend passes through rather than adding it to each button handler. That way lesson upgrades, merchandise purchases, the tap frenzy and the paywall all get it at once. A NaN or negative amount is a bug rather than a shortage, so it still returns false with no pop-up. Only when both checks pass is the balance actually lowered.

The pop-up now appears in flows the existing tests already exercise. The lesson-upgrade test and the merchandise-purchase test both first try to spend while one cash short. Each asserts that nothing changed, then taps its way up to the cost. Those scripts need "wait 1" and "click Accept" first, or the open pop-up sits over the tabs they click next. The upgrade test clicks Upgrade five times and expects to stay at level 9 behind a gem paywall. The last click now leaves a pop-up open, which also has to be dismissed with Accept before the script reaches the test UI.

The new test needs to pin down what each pop-up shows and where it leads. First, on a fresh game, clicking UpgradeLesson with no cash must show NoCashPopUp. Its labelAmount must read Macro.PriceString(cost, 1) for the lesson cost, and Accept must close it. For gems, I set the balance with SpendCurrency itself, taking 5 gems off. The tap frenzy costs 10, so "click Purchase" in the shop tab is short. The label should read "10", the amount asked rather than the amount missing. Clicking GoToStore must close NoGemPopUp and open ShopPopUp. Gems must still be 5, proving the failed purchase took nothing.

I should still check whether any code calls SpendCurrency only to test affordability, without the player trying to buy. Such a call would now pop up a dialog unasked and would need a plain balance comparison instead. The test name starts with "A", probably so it runs early in the ordering. That is worth confirming against how the other tests are named.